In the navigation service, the method that decides whether the application may close keeps its result in a variable named `bRet`, which says nothing about what it holds. The local should be renamed so its meaning is obvious. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

Right now the close check starts with `bRet`. It is true when there is no current view model, and otherwise it takes the result of `CanClose()` on the current view model cast to `ViewModelBase`. If that is true and the history is not empty, the code walks `_history`. It skips entries that are not `ViewModelBase` and stops at the first one whose `CanClose()` returns false. The loop itself is fine, but `bRet` only tells you it is a return value. I am renaming it to `canClose`, which matches the method's purpose and the comment above it.

I am leaving the logic untouched on purpose. The redundant `?? null`, the ternary that could be simpler, and the hard cast of `_currentViewModel` all stay as they are, so this is a pure rename with no behavioural risk. The matching renames in the validation-message component and the tab view's visual-parent helper are part of the same cleanup. Existing tests of the close decision should pass unchanged. The cases worth pinning down are a null current view model, a refusing history entry, and a non-`ViewModelBase` entry being skipped.